Several faults in the drainage analysis code give wrong results or crashes. Flow accumulation counts some sink cells twice. The depression step fails outright on machines without a d:\temp folder, only because it writes a debug dump there. The depression flow path can pick up a cell that is already on it. Sampling grid values along a line throws when the line starts outside the grid. The analysis should give correct accumulation counts, finish even when the dump cannot be written, and skip lines that never enter the grid instead of crashing.

The flow accumulation loop goes over every mapped cell, takes its target through TargetPoint and walks downstream, adding one to each cell it reaches. TargetPoint returns the same cell for NODRAINAGE_. The current guard against an endless loop computes the next target and, if that target is a sink, counts it and breaks. This works for a chain that runs into a sink. It fails when the starting cell is itself a sink. Its "target" is then the sink itself, so the loop body adds one, steps to the same cell again, sees a sink and adds another. Even a single unconnected sink ends up with two. A cell just upstream of a sink adds one to the sink in the body and another in the look-ahead check, so every walk that starts one step from a sink counts the sink twice as well. I will skip sink cells as starting points. Inside the loop I will count the current target first, then stop if it is a sink, and only then step on. Every cell on the path, sink included, is then counted exactly once, and the endless loop still cannot happen. A test should cover an isolated sink, which should keep its starting value, and a one-step chain into a sink, where the sink should go up by one per upstream cell.

The depressionsID.SaveAs call to a fixed d:\temp path is a debug dump, and the whole depression analysis aborts when that folder does not exist. I could remove the call, but I would rather keep the dump available and wrap it in a try/catch that writes the exception to the console. That way a failed dump no longer stops the outlet analysis that follows.

When building the path from the depression points, the loop already skips the CenterPoint. It should also skip any point that flowPath already contains. Otherwise a cell can probably be chosen again, which gives duplicates or a path that turns back on itself. This relies on Contains and equality on GridDataPoint behaving as I expect, and that still needs a look.

For line sampling, grid.GetGridPoint(line.StartPoint) probably returns null when the start lies outside the grid, and GetGridDataPoint then fails. I will use the first densified coordinate that maps to a grid point, and skip the geometry with continue when none do. A test should pass a line that starts outside the grid and then enters it, and another that stays outside the grid the whole way.